The quote editor, the invoice save and the printed documents each convert quantity, price and GST text to numbers on their own, and they compute totals separately. Because of that, the saved invoice total and the printed figures can disagree. All of them should read numbers the same way so the amounts always match.

Right now `Rows()` in the quote editor and `SaveInvoice` both call a static `Money(object)` on `MainForm`. It keeps a decimal as it is. Otherwise it parses the invariant-culture string with `NumberStyles.Float` and falls back to 0m. `Documents` has its own `Dec`, which goes through `JsonHelper.Text` instead. `SaveInvoice` also works out the whole-cent total inline, rounding with `MidpointRounding.AwayFromZero`. I'd rather not keep two parsers and two total formulas that can drift apart. I'll delete `Money` from the sibling `MainForm` part, delete `Documents.Dec`, and point every caller at a single `LocalApi.Dec`. `SaveInvoice` will get its total from `LocalApi.Cents` over the lines and gst, so the figure the store computes is the one the UI shows.

Renaming the local helper wouldn't do the job, because the store has to use the same rules. I still need to check that `LocalApi.Dec` accepts decimals already in the row, blanks and bad text (giving 0), and that `Cents` rounds midpoints the same way the inline code did. A test should pin down that a line like qty 3, price 0.333 with 10% GST gives identical cents from save and from print.